The check that decides whether a play-time condition value counts as blank treats empty or whitespace-only text separately from zero, negative or non-numeric values. All of these should follow one rule, so the editor and the save-time validation agree on what "blank" means.

Today, for a range condition (CONDITION_COMPARE_RANGE) the code checks ValueTo, and otherwise ValueFrom. Before it tries int.TryParse on the trimmed text, it first tests that the string is neither null, empty nor whitespace. The inner check already treats anything that fails to parse, or parses to zero or less, as blank. An empty or trimmed-empty string fails TryParse, so the outer emptiness test mostly repeats that rule. It also splits blank input into a separate branch, and that branch could drift from the inner one. I will reduce the guard to a plain null check. It is still needed because Trim on null would throw. Empty and whitespace input then goes through the same parse-and-compare rule.

The save-time validation in the other file gets the same treatment. There I drop the IsNullOrEmpty test and rely on IsPositiveInt alone. I still need to confirm that IsPositiveInt returns false for null and empty input rather than throwing. Tests should cover null, "", "   ", "0", "-5", "abc" and "5" for both the range and the single-value operators.